The settings loader turns the ini file's lines into a list, filters out comments and blanks, then copies the result into a second list. That first copy adds nothing and makes the line harder to read. Remove it while keeping the loaded settings exactly the same.

Right now the settings are loaded with File.ReadAllLines(FileIni).ToList() and then filtered with Where. The filter drops lines that start with "#" or ";", and lines where Program.IsNullOrWhiteSpace is true. The filtered result is then materialised a second time with ToList(). ReadAllLines already gives back an array, and Where works on that array directly, so the first ToList only copies it. I will remove the first ToList and keep the last one. Settings then stays a concrete list that AssignSetting can enumerate more than once without filtering again.

The behaviour has to stay the same. A missing ini file should still throw inside ReadAllLines, before the database is touched. A comment marker that comes after leading spaces should still leave that line in. Blank lines should still be dropped. I am making the same kind of cleanup in the other file, where temporary variables are folded into their return statements. A test should load a sample ini containing comments, indented comments and blank lines, and check that AssignSetting returns the same values as before, including HttpListenerPort.